The pod disclosure panel's "Contributed N steps" figure should show a fixed precision, so small contributions still read sensibly. The empty monster name error should open with the dialog's default behaviour instead of a forced modal option. This keeps the panel in step with the shared helpers.

The message now shows the user's Floobits times the StepCalculator floobit scale times 0.1, passed to HumanReadableNumbers.ConvertFloatToHumanText with only the value. Because of the 0.1 factor, the result is often fractional. I want the precision stated at the call. I will pass 1 as a second argument, which probably means one decimal digit; I still need to check the helper's signature to confirm that. The rename dialog's empty-name branch calls GenericExpandingDialogScript.CreateDialogInstance with modal: true. I will drop that argument and let the dialog's default apply.

Both edits probably follow changes to those shared helpers elsewhere. I still need to check every other caller of ConvertFloatToHumanText and CreateDialogInstance, since they may need the same treatment. A test should pin down the formatted text for a known case, such as the comment's example of 500 floobits at scale 2 giving 100 steps. It should also cover a fractional result, and check that an empty name still raises the "Monster name cannot be empty." error dialog.